The bubble colour type is spelled inconsistently across the project (NONE, none, NoColor, upper- and lower-case colour names), and the level editor's colour picker still relies on a black colour that no longer exists in the shared set. The editor should open on the "RANDOM" (no colour) choice and build cleanly against the single colour set.

The colour picker compares m_activeColorMask against BubbleColorMask.NONE to decide whether to show "RANDOM" or the upper-cased colour name. At the end of its setup it defaults activeColorMask to BubbleColorMask.BLACK. The unified flags enum now holds None, Red, Blue, Yellow, Green, Teal and Purple, so both references break. NONE simply becomes None. BLACK has no counterpart, and I don't want to pick an arbitrary colour like Red as the default, so I default to None. The label then reads "RANDOM", which matches how the rest of the code treats None: randomizable bubbles are reset to None first.

The activeColorMask setter looks up an icon and logs "Unable to find icon" when it fails. I still need to check that None has an icon entry, or the editor will log an error on startup. The colours list is probably built from the enum values, and those now include None first, so the button index mapping needs a look too. A test should open the editor and assert the label is "RANDOM" with no error logged.